When Vuforia fails to start, the viewer's startup routine never reports it: the failure arrives a frame or more after initialisation is requested, and by then the routine is already waiting for initialisation to finish, so it hangs instead of raising the usual viewer error. Separately, targets found or lost by the scene's trackable handlers never reach the shared target bridge, so content does not react to tracking. Startup should either finish or fail with a proper error, and tracking changes should drive the bridge.

The coroutine calls QCARHelper.AttemptToInitialise and then checks initError straight away. That field is probably set by OnQCARInitializationError, which listens to QCARHelper.InitializationError. QCARHelper says the AR camera initialises on its first frame and reports a failure through that event, so on the first pass initError is almost always still null. The code then moves on to a loop that yields while QCARHelper.Initialized is false. If initialisation fails, Initialized never becomes true, the loop never ends, and the ViewerException built from the error code is never thrown.

I plan to move the wait ahead of the error check and end it on either condition: keep yielding while Initialized is false and initError is null. When an error arrives, the loop exits and the existing message and throw apply unchanged. When initialisation succeeds, the check is skipped and setup goes on to the ARCam block as it does now. I don't want a second wait inside the error branch, because the check has to come after the wait for the error to be seen at all.

For tracking, ARModuleTrackableEventHandler raises the static events Trackable_Found and Trackable_Lost with a Vuforia TrackableBehaviour. I will subscribe to them in RegisterListeners and unsubscribe in UnregisterListeners, next to the QCARHelper handler. The handlers wrap the behaviour in QCARTrackableBehaviourWrapper and call NotifyTrackingFound or NotifyTrackingLost on ARPQCARBridge.SharedController. The bridge then raises its found and lost events, which this class already handles. Removing a freshly constructed delegate works because delegate equality compares target and method. Tests should cover three cases. A simulated init error arriving a few frames late must end in a ViewerException, not a hang. A normal start must still reach camera setup. A found or lost event from the handler must reach the bridge's events, and must stop after unregistering.